Cancelling the WebSocket server's token does not stop it. The listen loop stays blocked waiting for the next connection, so the server task never finishes and the port stays taken. An error while handling a client can also throw again when closing an already-closed socket. Cancellation should end the server promptly and free its port.

Today the serve loop checks token.IsCancellationRequested only between connections. It awaits listener.GetContextAsync(), which has no cancellation overload, so after Cancel it just sits there until another request arrives. The fix I want is to register listener.Close on the token. Closing the listener makes the pending GetContextAsync throw. I catch that only when the token is cancelled and break out of the loop. Real errors still surface. I prefer this to racing GetContextAsync against a delay task, which would leave the listener open and the port held. Also, when Start fails on a port, the catch logs it and nothing more. I'll close that listener too, so a port attempt that fails doesn't leave it open.

In the request handler's catch, calling CloseAsync on a socket that is no longer Open throws a second time inside the error path. So I'll only close it when its State is WebSocketState.Open.

A test should start the server on a list of ports with the first one busy. It should check that the second port answers a plain HTTP request with BadRequest. Then it cancels, expects the server task to finish within a few seconds, and rebinds that port.